Several methods in the fertilizer mixer code store a value in a throwaway local variable that is read only once on the very next line. Examples are the result of ClearList, the saved unit preference, the popup anchor view, the display density and the target NPK object. This clutters the code. It should be tidied so each value is used directly, with behaviour left exactly the same.

Right now the preset loaders work in two steps. AddFertM3 and the method above it, along with AddFertM1 and AssignFertilizerSet elsewhere, await ClearList, store the result in a bool named okToAdd or cc, and then branch on that bool. The unit setup reads Preferences.Get("UNIT", "g") into psave before passing it to vu.GetUnit. The menu handler casts sender to View into vv only so it can call ShowPopup. None of these locals is used again, so they add names without adding meaning. The same pattern shows up in the display-density read and in getTargetValue, which builds nTarget only to return it.

I'll inline each expression at its single use site. Evaluation order and the number of calls stay the same, so behaviour does not change. ClearList is still awaited exactly once before the branch, and the "g" default is still applied when no preference is saved. sender as View can still yield null, just as before. I'm not extracting helpers, because that would be more churn than the problem deserves. No new tests are needed. The existing preset and unit flows should behave the same, and a quick manual check of clearing, unit selection and the popup menu should confirm it.